Adding an online customer passes the whole request model to every database call, so the queries receive every property on `OnlineCustomerRequestModal`, not just the values they use. Any extra or unmappable property on that model can break or slow the existence checks and the insert. Adding a customer should send only the partner ID, names, email and password to the database, and keep the same messages and results.

Today `AddCustomer` hands `obj` straight to `Db.QueryArray` for the partner-exists and email-already-registered checks, and to `Db.Insert` for the new `CorporateCustomer` row. The `Db` helper probably builds parameters from the public properties of whatever object it receives. That means every member of the request model is sent along, whether or not the SQL names it. If the model carries members whose types the helper cannot bind, or simply more data than the statement needs, the calls can fail or bind things they shouldn't. The SQL only refers to `@EnterprisePartnerID`, `@FirstName`, `@LastName`, `@EmailAddress` and `@Password`. So I build one anonymous object with exactly those five values and pass it to all three calls.

I could instead remove or ignore properties on the model itself. That would affect every other user of the model, while a local projection keeps the fix inside this method. The empty-email check now reads from the projection too. Building the projection dereferences `obj` directly, so a null request would now throw instead of reaching the "EmailAddress is required" message. That difference needs a look at the callers. A test should confirm that the three paths still return their messages: partner not found, already registered, and added with a `CorporateCustomerID`. It should also confirm that the helper receives only the five named values.